The project-analysis analyzer that closes the solution and then the application no longer builds against the current Syritia components. The command-state flags type and the CloseApplication parameter name have changed. The close-and-exit step needs to compile again and keep working.

Right now the callback asks closeSolutionCommand for its state. If the Available flag is set, it executes the command. It then checks again and returns false if the command is still available, which means the close did not complete. Otherwise it calls extensionManager.CloseApplication(fExcludeSelf: true) and returns true. Both the flag checks and that call use names the updated Syritia API no longer provides. The flags enum is now CommandStates, and the close method no longer has a parameter called fExcludeSelf.

I keep the bitwise masking, because the state is a flags value and an equality test would break when other bits are set. Only the type name changes. For CloseApplication I pass true through the named argument restart, since named arguments have to match the new signature. I still need to check whether that parameter means the same thing as fExcludeSelf did. A test should cover three cases: a solution that stays open returns false without closing the app, a successful close calls CloseApplication, and a missing close command also closes the application.